The sound manager has several robustness gaps. Muting does not actually silence anything: while muted, BGM and SE volumes are simply not updated, so sources keep whatever volume they last had. A looping stoppable SE that is faded out sits at zero volume forever and is never cleaned up. IsPlaying throws before any BGM has started, PlaySeStoppable accepts out-of-range ids, and the unique SE handling can hit destroyed audio sources. A one-shot SE's volume also leaks into the shared source's stored volume. All of these should behave predictably without callers working around them.

Muting is the most visible problem. Both the parameterless UpdateBGMVolume and UpdateSEVolume return immediately when _isMute is set, and the doc comment admits that sources keep their last volume. So a muted game can keep playing at full volume, and a volume change made while muted is ignored until something else triggers a refresh. I would rather make the per-source helpers, UpdateBGMVolume(BGM) and UpdateSEVolume(SE), write 0 when muted and the normal product otherwise. Then drop the early returns so the bulk updaters always walk every source. The stored bgm.volume, fadeVolume and se.volume are left alone, so unmuting just recomputes from them. Startup also calls only UpdateBGMVolume, so SE sources never get their volume set until later. I'll add an UpdateSEVolume call next to it.

The fade-out leak comes from how the fade loop and UpdateStoppableSe split the work. StopSeFadeOut does not remove the entry, and its comment says UpdateStoppableSe destroys it once playback stops. The fade loop drops the SE from _stoppableSeFadeOutList when volume reaches zero but never stops the source, so a looping clip keeps "playing" silently and is never reaped. Stopping the source at that moment keeps the existing ownership: the fade list still only fades, and the stoppable list still does the destroying. The comment needs rewording to match.

The nonstop SE path writes the per-call vol into _nonStopSe.volume before PlayOneShot. That field is what UpdateSEVolume(_nonStopSe) multiplies by defaultSEVolume, so the last one-shot's volume silently becomes the base volume of the shared source. Passing vol straight to PlayOneShot as the volume scale keeps the one-shot scaling and leaves _nonStopSe.volume at the 1.0 set during init.

For unique SEs, the reaper and the "stop existing unique SE with the same clip" lookup both dereference se.audioSource without checking it. If the GameObject gets destroyed elsewhere, for example on a scene unload (probably the realistic case), those calls fault. In the reaper I'll drop such entries and restart the scan by resetting i to -1, which matches how the loop already restarts after its own removal. In the lookup I'll skip entries with no source. Unity's overloaded null comparison should also catch destroyed-but-not-null references here.

For the guards, IsPlaying will return false while _bgmPlayingIndex is negative instead of indexing the array at -1. PlaySeStoppable will return -1 for an id outside soundArray, before it creates a GameObject, so no orphaned object is left behind. I need to check that callers handle a -1 key. _stoppableKey starts at 1, so -1 cannot collide with a real key, but StopSe and StopSeFadeOut should probably treat it as a no-op, and that still needs a look.

Tests should pin down several things. Muting and then changing the BGM or SE volume leaves every source at 0, and unmuting restores the computed volume. A looping stoppable SE faded out ends up stopped and destroyed. Several one-shots at different volumes leave _nonStopSe.volume unchanged. IsPlaying before any BGM returns false. An invalid id to PlaySeStoppable returns -1 and creates nothing. Destroying a unique SE's GameObject externally does not break the next reap or replay of that clip.